In Level, AddArea and AddPoint each repeat the same four steps to make a shown copy of a hidden template: instantiate it, name it, parent it beside the template, and activate it. The duplication invites the two paths to drift apart when one is edited. I want that copying logic to live in one place, with behaviour unchanged for both areas and points.

Right now AddArea and AddPoint both call Instantiate on their template (sourceColorArea or sourceColorPoint). They set the clone's name from a prefix plus info.id, call SetParent with worldPositionStays false onto the template's parent, and then SetActive(true). Only after that do they fetch their component and fill in type-specific fields. The shared part is identical apart from the source object and the name string, so I'll pull it into a private helper. It will take the template GameObject and the name, and return the activated clone. Each caller then calls GetComponent on the result.

I'm returning a GameObject rather than making the helper generic over the component type. The templates are probably stored as GameObject fields, since the current code calls .transform and GetComponent on them, and a plain helper keeps each call site obvious. The order of operations must stay exactly as it is: parent with false, then activate. Otherwise layout or OnEnable could run under a different parent. AddPoint still sets its position after cloning, so that stays as it is. A quick check should confirm that clones still appear under the template's parent with names like "Area"/"Point" plus id, and active.